The API proxy factories for the vSphere bindings cast the client to the synchronous and asynchronous client interfaces, some with silent `as` casts that can hand the proxy a null client. Proxy construction should be type-checked at compile time and behave consistently across these cmdlets.

Today `CreateApiProxy` for `VcenterNamespaceManagementVirtualMachineClassesApi` receives an `ApiClient` and converts it with `client as ISynchronousClient` and `client as IAsynchronousClient`. If the client ever lacked one of those interfaces, the proxy would quietly get null and fail later, far from the cause. Sibling factories use hard casts instead, which throw at runtime. Neither form lets the compiler confirm the type fits. `ApiClient` probably implements both interfaces already, so I can pass `client` directly for both arguments. That is an implicit conversion the compiler checks, and it removes the null path.

I prefer this over making every file use hard casts, because a direct pass fails at build time rather than at runtime. The same edit goes into every generated factory that follows this pattern. Comments nearby that talk about casts failing or yielding null will need a look so they don't describe code that no longer exists. A test should build each proxy from a real `ApiClient` and check it is created with a non-null client.